CurrencyConfiguration carries a human-readable display name, "Cat Cash" for premium currency. That text is user-facing and is hard-coded in the config object. The config should describe only the currency's identity and formatting (type, code, symbol), with no name string baked in.

Right now CurrencyConfiguration holds a public readonly DisplayName next to Type, Code and Symbol. The constructor requires it, so every instance has to supply a name. In CurrencyTypeExtensions, PremiumConfiguration passes the literal "Cat Cash". A display label belongs with user-facing text, not with the data that defines a currency's code and price symbol. Keeping it here forces a hard-coded string into the config. I'm removing the field and the constructor parameter, not just making DisplayName optional. An optional field would leave two places that could supply the name.

Dropping the parameter is a breaking constructor change. PremiumConfiguration has to switch to the three-argument form, and the Tapjoy initializer stays as it is. I still need to search the project for other construction sites. I also need to find anything that reads DisplayName and give it another source for the label, because those reads will no longer compile. A test should check that PremiumConfiguration still has type Premium, code "prm", symbol "¢" and Tapjoy set to true.